The charge report query form runs its query on a background worker. The query reads the form's controls from that worker thread, which is not allowed in WinForms and can throw or behave unpredictably. When the query fails, the user is shown no error. The query needs to read the controls safely, and any failure should be reported to the user instead of being lost.

Today m_bgwQuery_DoWork calls m_objController.m_mthQuery directly on the BackgroundWorker's thread-pool thread. The comment above RunWorkerAsync says as much. But m_mthQuery reads the form's controls, and touching controls off the UI thread is the problem. Moving all of the control reads out of the controller into parameters would be the cleaner split, but that means reshaping the controller. The smaller fix is to marshal the call back with this.Invoke wrapping m_mthQuery in a MethodInvoker. The worker then just waits while the query runs on the UI thread, and the progress form still gets shown and hidden around it. The comment near the query button needs updating so it no longer claims m_mthQuery runs on a thread-pool thread.

If m_mthQuery throws, Invoke probably carries the exception back into DoWork. The BackgroundWorker would then put it in e.Error, and RunWorkerCompleted currently ignores that. I will hide the progress bar first, then, when e.Error is set, show its message in an error MessageBox and return before m_strQueryMessage is read. A test should check two things. First, a query that throws shows the error text and hides the progress form. Second, a normal query still shows m_strQueryMessage when it is set.